The time-level conversion code, which enlarges the recorded monitor data by a factor and reports errors from its background thread, still uses the old names for the monitor model's members and for the helper that builds per-file, per-signal data paths. The model and the other monitor code now use a different, shared vocabulary, so this code no longer matches them and the library will not build cleanly. Please bring the conversion code in line with the current naming so the project compiles and time-level conversion behaves exactly as it does today.

The conversion routine walks every stored data file and every signal. It opens each per-signal file and writes an enlarged copy into a new directory. Samples whose index is a multiple of the factor carry the original value, and the other positions get the filler 1.122334455667789e+17. Progress is reported as a percentage while this runs. It then switches the model to the new directory and multiplies the file count by the factor. After that it expands the in-memory buffer up to the current fill position times the factor, writes every complete chunk of DataBufferLength samples to appended files, and keeps the remainder in remainingBuffers. Finally it copies that remainder back, sets the fill position to the expanded fill modulo DataBufferLength, and updates the sample interval. A separate thread method wraps EnlargeTemporaryFiles and stores any exception on the model, and a checker logs that exception and shows an error dialog.

The problem is only naming. This file still uses TemporaryFileCount, TemporaryDataDirectory, BufferPosition, DataBuffers and EnlargingException on the model, and GetTemporaryFilePath for paths. Code elsewhere in the library already checks `fileIndex < _model.NumberOfFiles` and reads `_model.FileDirectory`, so the model speaks a different vocabulary. I need to move this file onto the same names: NumberOfFiles, FileDirectory, DataBufferFillIndex, DataBuffer, DataEnlargingException, and GenerateFilePath for the path builder.

I could add forwarding properties on the model under the old names so this file stays untouched. That leaves two names for one piece of state and invites the two vocabularies to drift apart again, so I'd rather update every use site here. The thread method and EnlargeTemporaryFiles keep their own names; only the model members and the path helper they call change. Nothing about the arithmetic moves: not the factor multiplications, the `>= DataBufferLength` test that decides whether to open an appended file, the progress formula, nor the modulo that resets the fill index.

The risk in a rename like this is swapping one member for the wrong new one. There are three index-like things to keep apart. DataBufferFillIndex is the in-memory sample buffer's position. The display buffer's own fill index is a separate member. NumberOfFiles is the file count. I also have to keep the first, whole-buffer copy of remainingBuffers and the later copy bounded by DataBufferFillIndex exactly as they are, and not read the new fill value before it is assigned. The exception checker reads the exception three times: once in the null check, once with the null-conditional in the log and once directly in the dialog text. All three must point at DataEnlargingException, or the null check and the message would look at different state.

Other files have to follow in the same sweep: the file-loading code, the dat-file reader and the monitor-parameter code all reference renamed members or the path helper. Those include GetLangString in place of TryGetText, SignalPen, ArithmeticOper, MonitorState and NameOfFileToAdd. Any remaining reference to an old temporary-path member elsewhere still needs a look so nothing is left on the old vocabulary.

A test should pin the behaviour down rather than the names. Start from a model with known files and a partly filled buffer, then run the conversion with a given factor. Check that the file count ends up as factor times the old count plus the appended full chunks, and that the fill index equals the old fill times the factor modulo DataBufferLength. Check that the enlarged files hold the original values at multiples of the factor and the filler elsewhere. Also check that an exception thrown on the enlarging thread is stored and surfaces through the checker as a false return.